When a tournament result update reaches the lobby, merely checking whether the player profile popup or the Watch All players popup is open can bring that popup into existence. Result updates should refresh only popups the user actually has open, without creating any.

Right now each result update passes through pairing.OnResultUpdate, then asks PrefabHandler.Instance.getSingleTonPrefabs<ProfileViewPopUp>().IsOpen, and does the same for TournamentWatchAllPlayersPopup. getSingleTonPrefabs probably creates the singleton on first access, so the check itself likely instantiates a popup the user never opened. That work is wasted, and it may disturb the scene, for example by leaving extra objects in it. I want a query on PrefabHandler, IsOpen<T>(), that answers false when no instance exists and never creates one. The call to OnTournamentResultUpdate still goes through getSingleTonPrefabs, which is fine because it only runs once the popup is known to be open. The alternatives are to catch a null or to keep a cached reference in the controller. Both would put knowledge of the handler's internals into this class, so a single query on the handler is cleaner.

I still need to check other callers that use getSingleTonPrefabs<T>().IsOpen as a guard. They probably have the same side effect. A test should drive a round result through the lobby and check that the pairing and leaderboard update. It should also cover the profile popup: when open, it refreshes; when never opened, it stays absent. Locating leaderboard rows by player name rather than by position should keep the test stable as the ranks shift.